The costume scene controller has several local variables that are assigned but never read. There is a computed suit level in the button setup, the costume update coroutine and the equip path, and there is an unused GameObject from loading the costume model. They produce compiler warnings and suggest logic that does not exist. Clean them out without changing any behaviour, so the warning list stays useful.

Three places compute `SavedData.Instance.suits[index]-1` (or `[currentSuit]-1`) into a local, as `level` or `iCurrentLevel`. Nothing later in those scopes reads it. The button setup checks `suits[index]==0` directly, the coroutine goes on to format `_no` and `_name`, and the equip path formats `number` and saves. `LoadCostmeModel(currentSuit)` likewise stores its returned GameObject in `tAvatar`, which is never used. The call itself matters, because it loads the model, so I keep it and just drop the assignment. The array reads in the level lines have no side effects beyond a possible index exception. The same indices are read right after or nearby in those blocks, so dropping them should not hide a bounds problem. I still need to confirm that for the coroutine path.

I'm not replacing these with discards or reviving the level logic. There's no evidence the level was meant to drive UI here, and guessing would change behaviour. Alongside this, the data serializer's open helpers assign a FileStream to a temporary only to return it, and those can return `File.Open` directly. There is nothing new to test. A build should show fewer unused-variable warnings, and the costume screen, model preview and equip flow should behave exactly as before.